After the network settings dialog is used more than once, the slave overview on the setup page breaks under Mono. A typical sequence is to add slaves and press OK, then open Settings again, remove every slave and cancel, then open it once more, remove one slave and press OK. Repainting the page can then throw, or the grid can show rows that no longer match the project. The overview should repaint without errors and list exactly the slaves the project holds after each OK or Cancel, because this is the user's main view of the configuration.

Each time the overview is rebuilt, Initialize suspends nodeWrapperBindingSource, detaches its old source and builds a temporary list from the project's children. It then sets that list as the binding source's DataSource and resumes binding. The comments say detaching first keeps the grid from holding rows bound to the previous child list while the new one is built. Throughout all of this, nodeWrapperDataGridView stays bound to the binding source. Mono's DataGridView appears to fail when the list beneath it is replaced, and the failure probably surfaces on a later paint, not inside Initialize.

My fix is to have the grid release the binding for the whole rebuild. I set nodeWrapperDataGridView.DataSource to null before SuspendBinding and assign nodeWrapperBindingSource back to the grid after ResumeBinding, leaving the existing suspend and detach steps as they are. The alternative is to keep one list alive and mutate it in place. That would touch every path that builds tempList and would still depend on how Mono handles list-change notifications, so a full unbind and rebind is the smaller and more predictable change. Unbinding may reset column settings the grid had, but the width sizing runs after the rebind, so it still applies. Whether the designer-defined columns survive the rebind still needs a look.

Paint errors are the hard part to test, because WinForms routes exceptions raised during painting to Application.ThreadException and not to the caller. The test host therefore needs a Paint helper that subscribes to that event, refreshes the host form, pumps messages and rethrows the first captured exception with its original stack. It also needs an Overview accessor that finds nodeWrapperDataGridView inside the overview panel.

The test adds two slaves and presses OK, then paints. Next it removes both slaves in the dialog, asserts the dialog's grid is empty and cancels. After painting, the overview must still have two rows. Finally it removes one slave, presses OK and paints. At that point the test expects no messages, a single overview row whose second cell is node id 2, and a single child under Root.